The request builders in our server logic class hard-code every operation code as a bare number (202, 201, 200, 100, 101, 450–454, 300, 301, 500). Each number appears twice per request, once in the hash input and once in the query string. Nothing says which number means "delete mail" or "get rank info", so reading, reviewing or changing a call is error-prone, and a typo in one of the two spots would quietly break that request. Please make these calls refer to the operations by name, without changing the strings sent to the server.

Every request method in ServerLogic follows the same pattern. It builds a hash from a string.Concat over an object array that starts with this.IDG and the opcode. Then it builds the request URL from another object array: "?idg=", this.IDG, "&opc=", the opcode, and the remaining parameters. Today the opcode is an int literal in both arrays: 202 for deleting mail, 201 for accepting a mail award, 200 for fetching mail, 100 for a random name, 101 for registering, 450 to 454 for the ranking calls, 300 and 301 for the PK calls, and 500 for activity config.

The problem is readability and consistency. A reader only learns what 453 means from the method around it, and the two copies of each literal have to stay in step by hand. The project probably already has an OPC enumeration listing these operations. If so, the literals are duplicated knowledge. I want each call site to name its operation: OPC.DELETE_MAIL, OPC.ACCEPT_MAILAWARD, OPC.GET_MAIL, OPC.RND_NAME, OPC.REGIST, OPC.GET_RANKINFO, OPC.GET_NEXTRANKINFO, OPC.RANK_LST, OPC.UPDATE_RANKINFO, OPC.GET_DETAILINFO, OPC.PK_SLOT, OPC.GET_PKINFO and OPC.GET_ACTIVITYCONFIG. Before relying on them, I need to check that each member's underlying value matches the literal it replaces. If any value differs, the requests change meaning.

The key detail is the explicit (int) cast. Both arrays go through string.Concat over object. A boxed enum passed that way turns into text by its member name, so "&opc=DELETE_MAIL" would be sent instead of "&opc=202", and the hash input would change the same way. Casting to int keeps the decimal text identical to what the literal produced. I considered adding named int constants inside ServerLogic instead. That would avoid the casts, but it would create a second list of opcodes next to the enumeration, which is the duplication I am trying to remove. I also considered a small helper that takes an opcode and builds both the hash prefix and the URL prefix. That is a larger restructuring of methods whose parameter lists differ, and it is not needed to get names at the call sites.

Each opcode has to be replaced in both places in its method, the hash array and the URL array, and with the same member. If I change one and miss the other, or use different members, the hash and the URL would disagree for that request. I will go method by method and pair the two edits. The other elements of the arrays stay exactly as they are: _uid, _mailID, the season and ticket arguments, this.Env, this.ChannelID, this.HashKey, and the URL-encoded name.

No other code should need to change, because the method signatures and return values stay the same. It is still worth searching the rest of the project for the same literals used as opcodes elsewhere. Those would be candidates for the same treatment later, but this task covers only this class.

A test should pin down that behaviour is unchanged. For each request builder, given fixed inputs and fixed IDG, Env, ChannelID and HashKey, the produced URL should contain "&opc=" followed by the same number as before, for example 202 for mail deletion and 500 for activity config. The full URL, including the hash parameter, should be byte-for-byte identical to what the literal version produced. A separate check that each OPC member casts to its expected number would catch the enumeration drifting later.